Each UI test class (warehouse, receiving, assembly, picking) carries its own copy of the code that signs in as admin and opens a screen the way the menu does, plus its own reader for the application's global values. The copies have already drifted: some match the menu entry by suffix and drop the menu's sign-in message, others match the full type name and leave that message in place. I want one shared way to sign in and open a screen, used by all test classes, so that a fix or change to it applies everywhere.

Right now AlmacenTests defines three private statics. Entrar shows frm_Acceso, picks the "Local" environment, types admin/admin, clicks bAceptar, closes the form and removes any message mentioning "frm_Menu" from Ui.Mensajes. Global reads a static field by name from Control_Logistico.Globales through reflection. Abrir calls Entrar, asks the backend for the admin's menu with ConsultaMenuAplicacion_pUP_v2, picks the single Forma_Base in the second table that ends with "." plus the requested name, creates that type, shows it and returns it. ReciboTests has the same three. EnsambleTests and SurtidoTests inline the sign-in into Abrir, do not strip the frm_Menu message, and match with strict equality against "Control_Logistico." plus the name, which is why their callers pass names like "Ensamble.frm_Zona_Ensamble".

The cause is just copy-paste across test classes. Every copy talks to the same Ui helper already (Ui.Campo, Ui.Clic, Ui.Nuevo, Ui.Mensajes, Ui.Respuesta), so that static class is the natural home. I'm moving the menu-driven opener and the globals reader there as Ui.Abrir and Ui.Global and deleting the per-class copies. A shared base class for the tests is the other route the code suggests, but the tests don't inherit from anything and Ui is already the shared surface they all use, so a static helper fits better.

The shared Abrir has to satisfy both calling styles. In this class the names are bare, such as "frm_Almacen_Zona", "frm_Ajustes", "frm_Kardex"; the assembly tests pass namespace-qualified names. Matching on a suffix of "." plus the name works for both, as long as no two menu entries end the same way, and Single will fail loudly if they do, which I want. I need to check that the bare names here don't collide with a same-named form in another namespace in the admin menu. A name like "frm_Almacen_Zona" can't accidentally match "frm_Almacen_Zona_Det" because the match is anchored at the end.

The frm_Menu message is the trickier edge. Tests here assert Ui.Mensajes exactly, for instance the single "Se genero el trabajo de reubicación" after the relocation, so the shared sign-in must keep removing the menu message. The assembly and picking copies never removed it; I probably need to check whether any of their assertions relied on it being present, though stripping a sign-in message they didn't look for should be harmless. Also, each Abrir signs in again, and several tests here open two or three screens in one Ui.Nuevo; I keep that behaviour rather than caching the session, since the forms may depend on Globales being refreshed.

What else changes: in this class Backend stays, because the relocation test still queries ConsultaTareas_pUP directly, but it and that call now read globals through Ui.Global. The same replacement applies in ReciboTests, EnsambleTests and SurtidoTests, and every Abrir call becomes Ui.Abrir. The Ui file itself needs the usings for JsonConvert, DataSet and the Infragistics controls that the copies pulled in; the test files may end up with unused usings, which I can tidy if the build warns.

For verification, the existing tests are the pin: every one in this class and the other three must still open the same screens and produce the same Ui.Mensajes lists. If I add anything, it is a check that Ui.Abrir with a bare name and with a namespace-qualified name both return a visible form of the expected type, and that right after Ui.Abrir, Ui.Mensajes holds nothing mentioning frm_Menu.